Several column show/hide context menus decide which columns to list, and which to check, by comparing DisplayType against the bare numbers 2 and 0. Readers have to rely on comments to know what those numbers mean. The checks should use the named display-type values so their intent is clear and cannot drift between screens.

In this file, the menu built from dictHoldDetailColumnInfoF5 skips any column whose DisplayType equals 2. It adds a ToolStripMenuItem named after the column key for every other column, and checks that item only when DisplayType equals 0. The same pattern appears in the order, delivery-apply and hold-detail F2 menus, so the meaning of 2 and 0 is spread across many literals. I am replacing the literals with (int)EColumnDisplayType.NotDisplay and (int)EColumnDisplayType.DefaultDisplay everywhere rather than leaving this file as the odd one out. I cast instead of retyping DisplayType because that field is an int on ColItemInfoVO, and changing its type would ripple into loading and saving code.

Behaviour must not change. I still need to check that the enum members really are 2 and 0. Values other than those two, such as 1, must still produce an unchecked item. A test can build a dictionary holding types 0, 1 and 2 and assert that the type-2 column is not listed, that the type-0 item is checked, and that the type-1 item is present but unchecked.